On the Undo Batch Payments screen, setting a service-from date with no payer chosen and then clicking Search should run the search cleanly. It should show no dialogs and should leave the payer box empty. It should not pick or force a payer. This behaviour needs a regression test so it stays fixed.

The existing tests open billing screens through billing.Open, collect any dialogs with Dialogs, and read controls by name with Get. I only have the test file here, so I'm not sure how UndoBatchPayments reacts when a date is set and Search is clicked. It probably validates the payer or fills cboPayer with a default. I still need to check btnSearch's handler and whatever reacts to the dteServiceFrom value. The wanted behaviour is that a search with only a service date set shows no message and leaves cboPayer.SelectedValue as DBNull.Value, the "no payer" state.

The test opens the form from mnuUndoBatchPayments and sets the NJanusCalendar value to 2026-01-01. It asserts that Click reports success and that no dialogs were raised. Last, it checks that the payer combo still holds DBNull.Value. Comparing against DBNull, not null, matters, because that is probably what the combo's empty item carries.